The boss test that plays a dinosaur room's mission carries its own long sequence of steps to get into the map: log in, mission select, create a room, room, start, count-down, start, loading, wait for control. The mob tests need the same launch, but for a rank-2 gorilla mission. That launch should live in one shared place that takes the boss, the map and the rank, so each test states only what it checks.

Right now InARoomsMissionTheDinosaurHasTheServersLifeAndTheFireTakesIt walks the screens itself. It logs in as "Hunter" and pushes mission select. It calls CreateRoom with DINOSAUR, pushes the room, and sends OnPushButtonStart twice around the count-down. Then it waits up to 30 for map005_desert_dino with players present and asserts BattleInput.WaitForControl. The rewritten MobTests has to do exactly this for the gorilla map at rank 2. Copying the sequence a second time would let the two copies drift apart.

I'm moving the sequence into TestScenes as LaunchRoom(boss, level, rank = 1). The map name becomes a parameter because each boss has its own map. CreateRoom also needs a rank parameter: today it picks the first mission with a matching boss type, and now it must match both boss and rank. This boss test calls LaunchRoom(DINOSAUR, "map005_desert_dino") and keeps its boss assertions unchanged. With rank 1 as the default it should behave as it does now, as long as the dinosaur's first mission is rank 1. I still need to confirm that. A launched room's rank stays in BossWepParamCollection.BossRank between maps, so EngineTest's setup must reset it to 1. Otherwise a rank-2 run would leak into later tests.